Typing a stormwater treatment ID runs the connection-point check on every keystroke. Each partial ID triggers a lookup and may rewrite the inlet. The check should run once the user finishes typing. Text set from code while the box is unfocused should still update the controls immediately.

Today txtStormwaterTreatment_TextChanged calls UpdateConnectionPointAssignmentControlsEnabledState on every change. A companion form's comment says this runs a count query per typed character and may rewrite the inlet. So half-typed IDs are looked up and can change the inlet before the user is done. I want typed input checked once, and text set programmatically, probably by the find button or when the form loads, checked right away. So TextChanged keeps calling the update only when the box is not Focused, and a new Leave handler calls it when focus moves away. A timer-based debounce would also work, but focus is simpler and matches how the sibling catchment form handles the same box.

The Leave wiring goes in the designer init beside the TextChanged hookup. One edge case is that a user who types and then saves without leaving the box probably skips the check. That path still needs a look. A test should pin down that typing with focus does not run the update, that leaving the box runs it once, and that setting Text while the box is unfocused runs it immediately.